Stripping a stolen car on the garage lift leaves a "Battery" item in its own "Car parts" category. That item is separate from the "Car battery" loot the junkyard buys. The battery taken from a car should be that same junkyard loot, so the player can carry it off and sell it.

In CreateCars I set up a "Car parts" category and create a separate "Battery" item through Item(...) with a CarPartConfig asset named "Battery". The loot setup already defines a "Car battery" under "Loot", with baseJunkyardPrice 40 and itemGroup CarPart. So the game has two battery items, and the one the lift produces is not the one the junkyard buys. I'll have the loot code create "Car battery" with a CarPartConfig asset. Then CreateCars looks it up by name in items, casts it to CarPartConfig, and stops creating the category and the second item. This depends on the loot being created before CreateCars runs, which I still need to check. Otherwise the Find returns null.

The cast only works if the loot item is built from Asset<CarPartConfig>("Car battery"), so that file changes too. The lift test should expect "Car battery" in storageForParts. It should then take the battery out of the storage, travel to the junkyard, sell it, and check that cash is 40 and the inventory is empty. That needs the parts storage to open with E, so the garage scene changes as well. The pawn shop test should still refuse the battery with "Shop wont buy car parts".